The map's notification buttons (camp, mission complete, reset player position) are made toggles by a one-off loop in the scene fix-up code. They should follow the same route as the other toggle buttons, so every "handlers turn it off again" case is kept in one place.

Right now the fix-up pass walks every MapUINotificationPanel under the roots, including inactive ones. It sets isToggle = true on its CampButton, MissionCompleteButton and ResetPlayerPositionButton, because their handlers call Select() to turn them off once acted on. The other file already has a table of per-field settings keyed by "Type.field". That table marks FreeLookScreenSpaceUI.mouseBackButton, the TitleSaveSlot buttons and the options toggles with Toggle, and its comment gives the same reason. Having two mechanisms for one fact is the real problem. I move the three buttons into that table as MapUINotificationPanel.campButton, missionCompleteButton and resetPlayerPositionButton, marked Toggle, and drop the loop here.

The table keys are the serialized field names, so the lower-case spelling has to match the private fields behind the properties the loop used. I still need to check that. I also need to confirm the table is applied to inactive objects too, as GetComponentsInChildren(true) did. A test should load a scene with the map notification panel and assert all three buttons end up with isToggle true.